The condition operator used when building the element-picker filters is moving to an all-uppercase spelling for its AND and OR values. Code throughout the components still uses the old mixed-case spelling, so it will stop compiling once the operator changes. This includes the test-case command view model that builds the "ignored comment" and "valid test case" filters, plus the goal, stakeholder and block commands. Every use needs to switch to the new spelling. The filters must keep behaving exactly as they do now: same packages and elements shown, and the same items excluded.

This method builds two filters. The first is `isIgnoredCommentElement`. Its combined condition keeps elements whose hierarchy has the "TestCase" stereotype, ANDed with a negated `ElementChildrenContainsAllIdsIn` over `excludeTestCasesOrContainer`. The second is `isValidTestCase`. Its condition starts with `IsOfType` IPackage, adds the type-filter pattern sub-conditions from the context view model, ORs in `IsOfType` TestCase, and then ANDs a negated `ElementHasIdIn` over `excludeElementsString`. The logic is fine. The only problem is that `Operator.And` and `Operator.Or` have to become `Operator.AND` and `Operator.OR` to match the renamed operator values.

I could keep the old mixed-case names as aliases so nothing at the call sites changes. That would leave two spellings for the same value, and the point is one consistent spelling. So I update every reference instead. These filters are copied almost line for line across several commands: two test-case commands, the goal and stakeholder commands, and the block command. I'll search the whole solution for `Operator.And` and `Operator.Or` so none are missed. The compiler will flag any stragglers anyway. Negation flags, parameters, predicate types and the order of the sub-conditions all stay as they are. That order matters because each operator combines with the preceding condition.

One thing still needs a look. If conditions are ever serialized and stored by operator name rather than by numeric value, existing saved filters could stop resolving after the rename. In that case the reader would need to accept the old names as well. A test should show that the outputs are unchanged. A test case whose id is in the exclusion list must still be filtered out even though its type matches. A package whose children are all excluded must still be hidden. Packages must remain visible so the tree can be expanded.